The product-database parameter classes do not agree on which enum members they pass to Initialize for the address attribute and the parameter type. This file uses AddressAttribute.Invisible and External with ParameterType.Normal and Numeric. Sibling files use OM, Normal, Enum, Enumeration and VariableUnSigned. Every parameter should use one agreed vocabulary so the database builds and reads the same way everywhere. Selection parameters should be typed as enumerations and numeric settings as constant-value parameters, with the address attribute set to the common neutral value. No address, bound, default or text key may change.

Every parameter class on this page calls Initialize in its constructor. The call passes an address, an AddressAttribute, a byte size, an upper limit, a mask-like value, a default, a ParameterType, a freshly created variable object, a 0, then a flag and a text key. The dummy entries at address 0 pass AddressAttribute.Invisible. The real settings at 228, 252, 165, 153 and 151 pass AddressAttribute.External. Every selection passes ParameterType.Normal. The one numeric setting, Var_GrundtaktZeitbasis at 165, passes ParameterType.Numeric with size 2, limit 65535 and default 60.

The trouble is vocabulary rather than behaviour. Each file picked its own names for the same two arguments. Here "Normal" is a ParameterType meaning a selection list. Elsewhere "Normal" is an AddressAttribute, and selections are called Enum or Enumeration. Numeric settings are Numeric here and in one sibling file, and VariableUnSigned in another. The sibling files are moving to AddressAttribute.None, ParameterType.ENUM and ParameterType.V_CONST, and this file has to follow. It probably will not compile against the shared PDBEnums otherwise, and the database would keep mixing two meanings of "Normal".

I am mapping each selection from Normal to ENUM, the single numeric from Numeric to V_CONST, and both Invisible and External to None. I could keep a distinct attribute for the address-0 dummies so they still read as invisible. The sibling files set every entry to None, though, including their own address-0 dummies such as Par_Dummy_HeatingSystem_PI. A per-file exception would bring back exactly the inconsistency I am removing. The dummies keep address 0 and their Exists overrides. Whether any consumer still branches on Invisible or External needs a look before I rely on that being harmless.

Every other argument has to stay untouched: addresses, sizes, limits, the 0x0003 value on Var_CF2_OverwriteOnSiteSettingsByDownload, the defaults, the boolean flags and the variable factories. The two address-228 variants, Var_CFNS_SingleMainSubstationMode_withUI and withoutUI, differ in default (0 versus 1) and variable class. Both get the same new members, and their mutual exclusion through Exists is unaffected. Var_Dummy_ControllerType, with limit 15 and a true flag, and Var_ColorScheme at 252 with default 2 also keep their values. The comments next to these calls still talk about "invisible" entries. They describe the address-0 convention rather than the enum member, so I leave them alone unless they turn out to be misleading.

Beyond this file, every other generated page that still names the old members needs the same substitution. Some pass enums fully qualified through MELMENEX.jaltaLor.PDBEnums and others rely on usings, so the rename has to catch both forms. Any code that reads ParameterType or AddressAttribute back out of a Parameter probably switches on the old names and needs the same mapping. That is where a wrong choice between ENUM and V_CONST would show up at runtime.

A test should walk every parameter on this page after construction. It should assert that the address attribute is None, that the Var_GrundtaktZeitbasis parameter is V_CONST, and that every other parameter here is ENUM. It should also pin the values that must survive: address 165 with size 2, limit 65535 and default 60; address 153 with limit 8 and 0x0003; and address 228 existing in exactly one variant at a time. A broader check that no type in the assembly still names the retired members would catch stragglers in the files I do not touch by hand.